When the test device dialog opens without a view model, connection dialog view model, or current connection state parameter, the window size table is never set up. A later connection state change then has nothing to size the window from. The size table should always exist after construction.

Right now the constructor only calls SetWindowSize when TestDeviceViewModel, its ConnectionDialogViewModel and CurrentConnectionViewModelStateParameter are all non-null. The existing comment says _ConnectionWindowSize is only created there. So if any link in that chain is null, the field stays null, and any later state change goes into UpdateWindowSize with no size table. That is probably a null reference waiting to happen. I could guard every use of the field instead. But then the dialog would still have no sizes to apply, and every caller would need the same check.

The simpler fix is an else branch that builds a ConnectionWindowSizes from the same sizeAdjustment. The table then always exists, and the initial SetWindowSize is still skipped when there is no state to size for. I also need to update the comment to match. A test should build the dialog with a null view model, trigger a state change, and check that the window size update runs without failing.